Several master-table screen tests each repeat the same block of code. It refuses the New, Edit, Delete and Print rights, clicks each button and expects "Access Denied!". The copies already differ in how they map Delete to btnDel. I want one shared check so every screen is tested the same way and a fix only needs making once.

Today the port-operator test, like the CER, SCN and trader-list tests, sets accessRight.New, Edit, Delete and Print to 0 inside Ui.Do. Then it selects a row and loops over the four buttons. For each one it starts a click, asserts that the "<Action> Action" dialog answers "Access Denied!", and idles. Each copy maps btnDel to "Delete Action" in its own way: this one uses string pairs, another uses a ternary on the button name, another on the action. I'll move the whole thing into one Ui helper that takes the form and its AccessRights. Refusing the rights moves into the helper too, so callers can't forget it. The rights are refused after the row is selected, not before. That seems harmless, but it is worth keeping in mind.

I considered leaving the setup in each test and sharing only the loop. But setting the rights and checking them belong together. The helper needs the AccessRight namespace imported and the Delete-to-btnDel mapping written once. The tests keep their own checks afterwards: here, that btnSave stays disabled and STUFFPT still holds one row. Those checks show that refused actions change nothing.